In ScheduleValidator, several locals, parameters and lambda variables are named in PascalCase, for example the WorkPackageIds hash sets, the WorkPackage loop variable and the ValidateWorkPackage parameter. Each of these names matches the WorkPackage type name or a property name exactly, so lines like "WorkPackage.WorkPackageId" are hard to read. They also break the camelCase convention the rest of the class uses, such as resourceIds, teamIds and task. Please rename them to the usual local naming style. Behaviour, error messages and the public ValidateTask signature's types and order must stay exactly as they are.

ScheduleValidator builds a case-insensitive set of work package IDs in two places. One is the main validation entry point. The other is ValidateWorkPackageOperationSequences. Both sets leave out blank IDs, and both are stored in a variable called WorkPackageIds. The lambdas that build them use WorkPackage and WorkPackageId as parameter names. The loop that validates each package declares a variable named WorkPackage. ValidateWorkPackage takes a parameter named WorkPackage of type WorkPackage. ValidateTask takes an ISet<string> named WorkPackageIds. The other locals nearby are all camelCase: resourceIds, teamIds, tasksById, availableCapabilities. So the problem is naming, not logic.

The casing actually hurts readability here. Inside ValidateWorkPackage, "WorkPackage.ReleaseDate" could mean a static member on the type or a property on the instance. The compiler resolves it to the parameter, but a reader has to stop and work that out. The lambda "WorkPackage => WorkPackage.WorkPackageId" has the same shadowing look. Converting each of these identifiers to camelCase (workPackageIds, workPackage, workPackageId, workPackages) removes the ambiguity and makes them match the rest of the class.

I considered more descriptive names, such as knownWorkPackageIds. I'm sticking to a plain case change instead. It keeps the change easy to review, since every line differs only in the capitalisation of the first letter. The existing comments also still fit without any edits.

The rename must not touch anything that refers to the type or to properties. The type names WorkPackage and ScheduledTask stay as they are. The property accesses .WorkPackageId, .Name, .ReleaseDate and .DueDate stay as they are. The member access workspace.WorkPackages stays PascalCase, and so does task.WorkPackageId. The error strings mention "WorkPackage" as literal text, and those must stay byte-for-byte identical, because tests or users may match on them. The interpolated values switch to the renamed variable, but they produce the same output.

ValidateTask is public, so its parameter name is part of its surface. Renaming WorkPackageIds to workPackageIds changes nothing for positional callers. Any caller that passes it by name, as in WorkPackageIds: ..., would stop compiling. I will search the solution for named-argument uses of ValidateTask and update them if I find any, and I'll note that outside consumers would see this too. The call inside Validate is positional, so it needs only the variable rename. The private helpers ValidateWorkPackage and ValidateWorkPackageOperationSequences have their call sites in this class, and those are positional as well.

Tests should not need new behaviour assertions, because nothing functional changes. The existing tests should still pass unchanged. The most useful ones check three things: a task pointing at a blank or unknown work package ID gets "references unknown WorkPackage", the release-after-due and missing-name messages still fire with the ID interpolated, and operation sequence checks skip groups whose key is not a known ID. If any of these is missing, a case-insensitive lookup test would pin down that the OrdinalIgnoreCase comparer still applies to the renamed set.